The scheduler's tracking window cannot be built against the shared tracking data access class. It constructs it with the work calendar, start date override and ship date buffer settings, which no constructor accepts. It also needs to look up line items by number or ID, list a sales order's line items with their work orders, and fetch an assembly sequence by ID. It needs each assembly's status on a line item, the line item's unit configuration XML, and a way to roll a line item back to a production status. The window must be able to do all of this through that class.

Today TrackingDataAccess has a six-argument constructor that takes the connection string, resolution, command timeout, user and dealer flag. It serves assemblies and sequences through a private Query and QuerySet over stored procedures, and a private generic Fill that maps a DataRow onto a model through TormeVex.ModelData.Fill. Everything goes through one path: QuerySet opens a SqlConnection, runs the named procedure with name/value parameter pairs and returns the DataSet. Query takes the first table, or an empty one.

The tracking window passes three more settings when it constructs this class: UseWorkCalendar, StartDateAutoOverRide and ShipDateBufferDays. The data access does nothing with them yet. So I'll add a nine-argument constructor that chains to the existing one, which keeps one place where state is set up. The window also reads line items, a sales order's line items, an assembly sequence by ID, assembly statuses, the unit configuration XML, and a rollback of a line item's production status. Each of these becomes a thin method naming its stored procedure and parameters, the same as GetAssembly. The rollback passes the ProductionStatus enum as an int.

Line items come back with their work orders, and the shape I'm assuming is a first result set of line items and a second of work orders. For the single-item lookups, a shared ReadLineItem returns null when there is no first table or it has no rows. It fills the item from the first row and adds every row of the second table as a work order. For a sales order there can be many line items, so each work-order row is attached to the item whose LineItemID equals the row's LineItemID. A DBNull there matches nothing, so such a row is dropped rather than thrown on. The nested loop is fine for the size of a sales order. GetLineItemUnitConfigurationXML returns an empty string when there is no row or the value is null, so callers don't have to null-check. GetLineItemAssemblyStatus hands back the raw DataSet, because the caller reads the byte Status per row itself.

The scheduler's own SalesOrder and Shipment models live in the scheduler assembly, which this project can't reference. So the calls that return them will be extension methods on that side, and they need Query, QuerySet and Fill. Rather than add a public API, I'm widening those three from private to protected internal. Whether the scheduler assembly can actually reach internal members needs a look: an InternalsVisibleTo entry, or a check of how the assemblies are split. Otherwise the extensions won't compile.

I'm also making QuerySet virtual. Every method funnels through it, so a test subclass can override it to return canned DataSets without a database. That seems better than injecting a connection factory, which would touch the constructor chain and every caller.

Tests should cover several cases through that override. ReadLineItem should return null for an empty DataSet and for an empty first table. A line item should get exactly the work orders of the second table. GetLineItemsForSalesOrder should send each work order to the item with the matching LineItemID and ignore rows with no match. The XML getter should return string.Empty for no rows and for a DBNull value. The new constructor should leave the same state as the six-argument one. The parameter names passed to QuerySet should be asserted too, since the stored procedures bind by name. @LineItemNumber, @LineItemID, @QuoteID, @AssemblySequenceID and the rollback's six parameters are the contract with the database.